In the RBAC connector's field conversion helper, a few local names no longer say what they hold. The accumulator for the duration value is called `rbchilds`, even though it holds a total in milliseconds built from plain numbers or "<number> <unit>" pairs. `SplitAtLastUnderscore` returns its two results as `output1` and `output2`, and tracks progress with `output1completed`. Anyone reading or changing this code has to work out what each variable means. The names should describe their contents, and behaviour must stay exactly the same.

The duration branch declares a `long rbchilds` and first tries `Int64.TryParse` on `inputField.value`. If that fails, it splits the value on spaces, picks a multiplier for each unit and adds `long.Parse(duration[i]) * multi` into the same variable. The result is stringified into `output`. The name `rbchilds` is unclear and has nothing to do with durations. The value is a duration total, and the comment about "<number> <unit>" pairs plus the multipliers point to milliseconds. So I'll call it `durationMilliseconds`. I'm keeping the declaration, the `out` argument, the accumulation and the final `ToString` as they are, so the parse path and the fallback path still feed one variable.

`SplitAtLastUnderscore` is already documented as splitting "a_b_id" into "a_b" and "id". The out parameters `output1` and `output2` hide which part is which. I'll rename them `prefix` and `postfix`, and rename `output1completed` to `prefixCompleted` to match. The logic stays the same. Both outs start as `string.Empty`, the count-below-2 early return keeps them empty, the prefix is built in the StringBuilder until the second-to-last part, and the last part becomes the postfix. I'm not touching the summary comment, which still fits.

A C# rename of out parameters can break callers that use named arguments. The method is `static` without an access modifier, so it is private to the class. I still need to check that no call site in this file passes `output1:` or `output2:` by name. No tests need new assertions, but existing coverage should still pass. That means a plain numeric duration, a unit-pair duration, "a_b_id" splitting into "a_b"/"id", and an input with no underscore returning false with both outputs empty.